Motor code talks about the motor state bits and the Goto movement options under several names that `CMotor` does not define: a moving flag, a "do nothing more" flag, flags for ignoring creature collisions and for drawing on a facade, the special-option bits for a stable state and for stopping after death, and running, fluid and initial-facing movement options. Those references do not resolve. Each needs a name that maps to the correct bit value, so the motors agree with one another.

`CMotor` currently defines only the `FlagsMotor` enum for `m_uFlags`, which contains `FL_MOTOR_ACTIVO`, `FL_MOTOR_MUERTO` and up to `FL_MOTOR_ZONAAVISO` = 64. The motors still use other names for the same bits, so I have to define those names against the existing values. The moving bit and the "do nothing" bit set on dying are already written as 1 and 2 by the motors that use them. So `FLG_EN_MOVIMIENTO` and `ENMOVIMIENTO` become aliases of `FL_MOTOR_ACTIVO`, and `FLG_NO_HACER_NADA` becomes an alias of `FL_MOTOR_MUERTO`. The two flags that are new, ignoring creature collisions and drawing on a facade, take 128 and 256. Those are the next bits after 64, so they cannot collide with an existing `FlagsMotor` value.

`ActivaFlags` takes a `uint`, so I'll put the special options in a static class of `uint` constants rather than an enum. Callers can then pass them without casting. A stable state maps to the moving bit and stop-after-dead maps to the dying bit. The Goto options form a separate bit space read by `CMotorPeaton` (1 running, 2 fluid, 4 initial facing), so they get their own enum instead of sharing `m_uFlags`. Any other motor that uses different raw values for these names still needs a look. A test should pin down that the aliases are numerically equal to `FL_MOTOR_ACTIVO` and `FL_MOTOR_MUERTO`, and that 128 and 256 do not overlap any `FlagsMotor` bit.